When the admin tool relaunches itself elevated to start, stop or restart the service, the elevated copy opens but nothing happens to the service. The user must click the action a second time. The relaunched copy should carry out the requested service action by itself.

ApplicationStarter already parses -start, -stop and -restart into ServiceAction, lowercased and without the dash. MainForm's startup code only acts on the open flags, such as OpenAdminLog, and never reads ServiceAction. So the elevated instance that LaunchMeAsAdmin starts with one of these switches simply sits there. The simplest fix is to dispatch on ServiceAction right next to the other startup flags. I'll call the existing StartServiceToolStripMenuItem_Click, StopServiceToolStripMenuItem_Click and RestartServiceToolStripMenuItem_Click handlers rather than duplicate their logic, so the elevated path behaves exactly like a manual click.

Afterwards I'll clear ServiceAction to Nothing. If the form loads again, or a handler itself ends up relaunching, the action then doesn't fire twice. Any other value falls through the Select Case untouched. A test should check that each switch reaches the matching handler and that ServiceAction is empty once it has been handled.